The variable-radius subtype that stores six parameters and a spline toggle still reads from the concrete SAT reader and writes to the concrete SAT writer. It should accept the shared reader and writer base types, like its base class, so it works with any SAT reader/writer implementation.

This subtype overrides ReadBody and Write from SatVariableRadius. It reads six doubles after the base body and writes them back in the same fixed order, followed by the spline toggle. The base class is now being moved to SatReaderBase and SatWriterBase, and the shared helpers are being renamed: WriteToggle becomes WriteSymbol, and ReadToggle becomes ReadFlag. That leaves this override with the old signatures, so it no longer overrides anything and will not compile. It also still calls a writer method that no longer exists.

I change only the parameter types and the toggle call. The read and write order of param1 to param6 and the spline toggle stays the same. I keep the ReadBody and Write names because the base class keeps them. A round-trip test should read a sample body, write it back, and confirm that the six doubles and the spline flag come out in the same positions. The other variable-radius subtypes probably need the same update.